Saving a subtitle can bring up the "file modified" prompt as if another program had changed the file, even though the only write was our own save. That is confusing and may lead users to reload or discard their work for no reason. Our own saves should never be reported as outside changes, while real edits made elsewhere after a save must still raise the prompt.

Right now the save path sets `_knownText`, turns the watcher's `EnableRaisingEvents` off, writes the file, and turns it back on. The intent is to hide our own write from the watcher. But file system notifications arrive asynchronously, so the Changed event for the write can land after raising is switched back on. It then reaches the delayed check as if it were an outside change. Switching the watcher off and on around every save may also drop or disturb notifications, which could cost us a real outside edit made right after a save.

I'll stop toggling the watcher. The delayed check seems to be the better guard already: it waits 250 ms and then calls `CheckForExternalChange`, which probably compares what is on disk against `_knownText`. Since `_knownText` is set before the write, our own save should match and be ignored. I'll pull the delayed call into one local function used by both Changed and Renamed, and update the comment to say our own save is covered. The test should save, wait past the delay, pump, and assert no `FileModifiedDialog` opens. It should then write different text from outside and check that the dialog still appears.